The two reader classes in the vendor device manager, RealScanReaders and RealScanReader, route cleanup through a helper oddly named Dispose2. This breaks the standard .NET dispose pattern, so readers and subclasses cannot recognise or override it. The cleanup method should follow the conventional Dispose(bool disposing) naming while cleanup behaviour stays unchanged.

Both RealScanReaders and RealScanReader implement a public Dispose() and a finalizer that each call Dispose2 with true or false. Dispose2 guards on the disposed flag and does the actual cleanup. In RealScanReaders it is protected virtual, and in RealScanReader it is private. The name is the only thing wrong with it. Anyone deriving from RealScanReaders expects to override Dispose(bool), and analyzers expect that name too. I rename the method to Dispose(bool disposing) in both classes and keep the existing access modifiers. That matters most for the virtual one, since other code may override it.

The rename is safe against the parameterless public Dispose() because the parameter list makes it a separate overload. I have to update all four call sites: two in each class, the public Dispose and the finalizer. Any override or external caller of Dispose2 elsewhere in the project probably doesn't exist, but I should still search for one. A test should check that disposing twice or finalizing after Dispose still runs the cleanup only once, so the disposed guard keeps working.